The comments in the send-email MCP tool carry issue and review tags such as "#2178", "#2178 리뷰" and "#1969". These tags mean nothing to someone reading the source. Without the tracker they explain nothing, and they go stale when the tracker moves or issues are renumbered. The comments should explain the behaviour on their own terms: sending a stored draft exactly as saved, redirecting to the review screen, and falling back to the mailbox draft. Remove the ticket references and keep the explanations intact. Other files probably carry the same tags and need the same cleanup.

Right now the doc and inline comments in SendEmailTool say the right things, but each one carries a ticket marker. The class remarks say that what gets sent is the draft's stored recipients, subject and body exactly as saved, not the form, and then add "(#2178)". The DraftValues summary closes with "(#2178 리뷰)". The inline comment next to the IsComposeReviewLive guard carries "(#1969)". The LoadDraftAsync remarks mention reading the IMAP mailbox draft and add "(#2178)". The line that assigns resolvedId = mb.DraftId and the PreviewMailCardAsync summary carry the same kind of tag.

None of these tags tells the reader anything the sentence around it doesn't already say. Each one only points somewhere outside the code. A maintainer reading "검토로 보낸다(#1969)" still has to work out the reasoning from the words before it. Those words already give the reasoning: an agent review screen may be live, and the user may have just cancelled that very send. So I'm deleting only the parenthesised references and leaving every sentence otherwise as it is.

I could rewrite the comments to add whatever context the tickets held. That would mean guessing at content I'm not putting in front of the reader, and it would widen the change beyond its purpose. The current prose already covers the why. The resolvedId comment, for example, pairs with the English note above it: cleanup uses the mailbox's own DraftId, which may differ from the requested id. Keeping the wording and dropping only the tags keeps the change small and easy to review.

Because everything I touch is in comments, behaviour does not change. The guard still applies only when draftId is null and IsComposeReviewLive returns true, and it still returns FailWithData with RedirectMessage and RedirectData. LoadDraftAsync still assigns snapshot, resolvedId and mailboxDraft the same way. The see-cref references to DraftValues.ResolvedId and DraftValues.MailboxDraft stay, so the XML doc links still resolve. There are a few things to watch. I need to keep the sentence endings natural once the parenthesis is gone, so "진본이다." and "검토 카드." end cleanly. I also need to avoid collapsing the two-line remarks, so the wrap into the following see-cref line is preserved.

Other files probably carry the same #2178 and #1969 tags, for example other MCP tools or the screen guard itself. They need the same pass, and a repo-wide search for "#" followed by digits inside comments is the sensible way to find them. Each hit still needs a look, though: some numbers may be legitimate, such as colour codes or literal references inside strings, and those should stay.

There is no runtime behaviour to test. The checks are that the project still builds with no new XML doc warnings and that every existing send-email test still passes unchanged. That includes sending by draftId, falling back to the mailbox draft with cleanup by its DraftId, and redirecting to review while a compose review is live. If the project has a lint or grep check in CI that forbids ticket references in source comments, this file should now pass it. Beyond that, nothing else needs to be pinned down.